The guide-rail check gives wrong verdicts and a misleading report. The overall "do the guides hold" result looks only at the two safety-gear cases and ignores normal use and loading. Those checks can also fail because of red colours left over from an earlier safety-gear pass. In the loading case the fishplate is judged against the safety-gear limit instead of the normal-use limit. Bad input is silently skipped, so old values get checked. The printed formulas do not match the calculation: they show k1 instead of k2, an F_k term that is not summed, and c instead of c². Verdicts and report should both reflect what is actually computed.

Each check method reads its pass or fail back from textbox ForeColor values rather than from the numbers. In the first check here, which the second one calls the 3/4-load check, and in the second check, the buckling boxes tbTashLigismou and tbTasiLigismouKaiKampshs are hidden but still take part in the red test. Nothing resets them. If a safety-gear pass has already painted them red, as it does for a weak rail like T45/A, then a later normal-use or loading check returns false even though its own stresses are fine. The comments already admit this. For now it does no harm only because ElegxosOdhgou throws away those return values.

I want ElegxosOdhgou to fail the guides when any of the five cases fails: the two safety-gear cases, the two normal-use cases and the loading case. Doing that first would expose the stale-colour bug. So in both checks, right where the buckling controls are hidden, I set both boxes' ForeColor back to SystemColors.ControlText. The other file with the matching normal-use check needs the same reset. The code's own design suggests a cleaner fix: build the verdict from the computed values compared against their limits and stop reading colours. That would mean rewriting every check and the colouring helpers. Resetting the two hidden boxes keeps the colour-based verdict and only removes the stale input. The condition in ElegxosOdhgou short-circuits, so a safety-gear failure skips the other checks inside the condition. They still run afterwards to refresh the report, so nothing goes missing.

In the second check, the fishplate stress goes to ChangeColourInTextboxArmokaluptraTasis with ArpagiTasi. Everything else in that case is judged against XrisiTasi, so I switch the fishplate to XrisiTasi too. This can turn a borderline fishplate red where it used to pass, and that is the intended result. The safety-gear file keeps ArpagiTasi for its fishplate, which is correct there.

The report text needs to match the arithmetic. The Fx and Fy lines print k<sub>1</sub> and tbK1.Text, but the force is computed with k2, so they should print k2. The combined bending and compression line prints F<sub>k</sub>, but the normal-use sum is only σm + k3·M/A. The fishplate line divides by c but should show c<sup>2</sup>. The same fixes go into the matching report blocks in the other files, along with the stale comments that describe the mismatch.

In Metablhtes, a SelectedIndex of -1 or an unparsable field throws, the catch only writes to the console, and the checks then run on whatever values were there before. I keep the logging and rethrow, so no verdict is produced from stale values. Callers of Metablhtes probably need a look, to confirm that an escaping exception is handled at the form level and does not crash the application.

Tests should cover the following. With T45/A, SuskeuhArpaghsKATA_Y returns false, yet KanonikhXrhshKATA_X, KanonikhXrhshKATA_Y and KanonikiXrisi each return true right after it, which proves the stale colour no longer leaks into them. Metablhtes with an empty tbThesiTouThalamouYc throws. A loading case where the fishplate stress is just above the normal-use limit shows the box in red. The report assertions should check the corrected formula strings and the Wx and Wy lines.